The ledger report methods `getTrialBalance`, `getProfitnLossData` and `getBalanceSheetData` take parameters with meaningless names: `p3`/`yr2`, `p6`/`yr4`/`dept3` and `p5`/`yr3`/`dept2`. Someone calling them or reading them cannot tell from the signature which argument is the period, which is the year and which is the department. The names should say what each argument means, and the three methods should name them the same way. Other classes in the utilities layer need the same cleanup. Behaviour, parameter types and parameter order must stay exactly as they are.

All three report builders take a period as a double, a year as an object and a department as a string. Each casts the period to int and passes it, the year through ReportYear, and the department to Balances. The trial balance then orders the rows by account code. The P&L keeps only the rows flagged PL and labels a column "Period " plus the period. The balance sheet adds up the P&L balance as the year's result. The logic is sound, but the parameter names carry numeric suffixes, such as p3, yr4 and dept3, that mean nothing. The same role even gets a different name in each method, so a reader has to trace every body to work out the signature.

I will rename the parameters to period, year and dept in all three methods and keep their types and order. Changing the types is tempting, for example an int period or a typed year, because the body casts `(int)period` anyway. I am not doing it. That would change the public signature and could break callers that pass doubles or boxed values, and the purpose here is readability only. The lambdas inside reuse `r` as their variable, and none of the new names clashes with a local or a lambda parameter, so the renames are safe to apply inside the bodies.

The one thing to watch is named arguments. Positional callers are unaffected. Any caller that writes `p6:` or `yr2:` would stop compiling, so I need to search the project for such uses before I rename. Reflection or late binding that looks up parameters by name would also break, and I should check for that. The P&L column header is built from the period's value, not its name, so the output schema does not change. The same kind of pass is going through sibling classes, with names like categoryID/title, amount/reference and repCode/repName, so the naming should read consistently across them.

Tests should confirm that the behaviour is identical. For a fixed ledger, each report should return the same rows, the same column names (including "Period N") and the same totals as before. The trial balance totals should still agree when the ledger balances, and so should the balance sheet totals. A build of the whole solution will catch any named-argument caller I missed.